The screw designs ignore a project's custom partial factor γM for screws. Every candidate sent to the design engine carries the design code's standard SFSGammaM value. When a project sets its own screw γM, the design should use it instead, or the reported stress ratios are wrong.

Right now each candidate written to the engine input gets its "gammaM" straight from SFSGammaM.Tax, next to kmod from Loads.DesignDOL. This includes the both-sides kind here, where the count is nb doubled. Project.CustomSFSGammaMTax never reaches the engine, so a project that overrides γM sees no change in its results. The same hardcoded value appears in several sibling design kinds. One kind already works out a gammaM inline, using a check on Project.UseCustomGammaMValues plus a positive custom tax.

Copying that inline condition into every candidate call would spread the rule around. Instead I'll add one protected static ScrewGammaM(custom, standard) in the shared base class. It returns custom when custom > 0, else standard, so an unset value of zero (or a negative one) falls back to the code's factor. Every kind, including the inline one, then calls it, and the count and capacity fields stay untouched.

The new rule keys only on a positive custom value and does not consult UseCustomGammaMValues. Whether anything else still relies on that flag needs a look.

A test should set only CustomSFSGammaMTax to 2.6 on a tension-perpendicular reinforcement with a 20 load. It should then assert that the max stress ratio equals 20000 / (14500 × 0.9 / 2.6).